The default vehicle image (MakeImage\20240409103048.jpg under the startup folder) is located by gluing hard-coded backslash separators onto Application.StartupPath in several forms. The path should be built portably and consistently so it resolves correctly regardless of separators.

In Check_InNew, both branches build sPath by concatenating Application.StartupPath with a literal "\MakeImage\20240409103048.jpg" and then hand it to Image.FromFile for PictureBox2. The same literal appears in frmMakeUpdate and in frmContractlist, both in ImageShow and in LoadDefaultVehicleImage. Hand-written separators tie the code to one separator style. They also risk doubled or missing slashes if the base ever ends with one. I'll switch every occurrence to Path.Combine with the base, "MakeImage" and the file name as separate segments. That keeps the folder and file names identical while letting the framework choose the separator.

A shared helper or constant would remove the duplication, but I'm keeping each call site local. That makes this a pure path-construction change. The Image.FromFile behaviour stays as it is: it still throws if the file is missing and keeps the file locked. I need to confirm each file imports System.IO, or Path won't resolve. A test should check that the combined path points at the same file under the startup folder.